The reactive power integral calculation decides whether to check the sign by reading global setting 2 as a raw int and comparing it to 2. This should follow the refresh mode setting by name: sign checking on only for continuous refresh.

Right now the method reads the current mode with GetCurrentModeInt, then sets checkSign by casting globalSettings[2].Value to int and comparing it to 2. It passes that to CalculReactivePowerIntegral on the MeteringData input. The index 2 and the value 2 are unexplained. If the setting's position or the enum's numbering ever moves, the check silently flips. If the boxed value is an enum rather than an int, the unboxing cast can throw. The energy calculation elsewhere has the same pattern, and I'm fixing it the same way so the two stay in step.

I'll index the setting with the LVMeteringSettings.Setting.RefreshMode member and cast the value to LVMeteringSettings.RefreshMode. Then I'll compare it against ContinuousRefresh. I prefer this to just commenting the magic numbers because the meaning then lives in the types. I still need to check that the stored value really is boxed as that enum, or the cast will throw. A test should confirm that ContinuousRefresh yields checkSign true and every other refresh mode yields false.